This page's code-behind has small pieces of clutter that make it harder to read than it needs to be. A few handlers assign an entry's text back to itself. Service results are stored in temporary variables that are only copied into a field. `.ToString()` is called on a value that is already a string. Some method signatures fully qualify `Task` even though the short name is already used. I want this tidied so the logic is easier to follow, with no change in behaviour. The validation quirks that the comments describe must stay exactly as they are.

Right now the focus handlers for EntryListaCPOrigen and EntryListaCPDestino set each entry's Text to its own value before calling Llamar_ListaColoniasOrigen or Llamar_ListaColoniasDestino. The service calls inside Task.Run put the awaited result in a local, TalonWS or CotizadorWS, and then copy it into oTalon or oCotizadorWS. The scan-length check calls ToString() on EntryTalon.Text, which is already a string. LoadCobertura and ValidaCupon are declared as System.Threading.Tasks.Task even though the bare Task is already used in their bodies. All of this is noise. I plan to assign each awaited result straight to its field, drop the self-assignments and the redundant ToString(), and shorten the signatures.

Semantics need care here. Writing a property with the value it already holds probably has no visible effect, but it could raise change events depending on the control, so I'll check that nothing relies on that before removing it. Assigning the awaited result directly keeps the order of operations, because the field is still written before sErrorValidacionRastreo is reset and before bExisteTalon is read. The length check must stay exactly as it is: if the text is longer than 11 characters it is cut to 11, and the existing comment about only a shorter result failing still holds. One quirk stays on purpose. LoadCobertura reads sMensajeError from the oCotizador argument rather than from oCotizadorWS, and this is a pure cleanup, so I won't touch it.

The same patterns show up in related pages, so I'll tidy them in the same pass. In the invoicing page that means the LiqFact and refacturacion temporaries, a ToString(), and an oValEmail = null that I still need to check before removing. In the branches page it means an unused map instance and unused newStack layouts. A behavioural test, if one exists, should show that the entered shipment number is still truncated to 11 characters. It should also check that focusing the CP entries still loads the colonias, and that the service results still reach oTalon and oCotizadorWS.